Across the scripts, many files carry `using` directives and aliases that nothing in them relies on. The result is compiler and IDE noise, and readers get the wrong idea of what each class depends on. Each file should import only what it actually uses, and behaviour should not change.

Right now PlaylistHelperComponent imports Assets.Scripts.Craftsman. It also declares two aliases: Constants, pointing at Assets.Scripts.Craftsman.Constants, and Debug, pointing at UnityEngine.Debug. As far as I can tell the class body uses neither the namespace nor the Constants alias, so I want to remove all three. The Debug alias should be redundant because UnityEngine is already imported. Before dropping it I still need to confirm that no other imported namespace, such as System or JsonFx.Json, brings its own Debug into scope. If one did, a bare `Debug` would become ambiguous and fail to compile. The same check applies to the Constants alias: if some other imported namespace also defines a Constants type, removing the alias changes which type the name resolves to.

This is a sweep across the project, not a single file. Other files lose unused imports in the same pass. One file also gains the NavigationHelpers import it actually needs, and QuitOnEscape's namespace changes from the doubled Assets.Assets.Scripts to Assets.Scripts. There is no runtime behaviour to test here. The real check is that the project compiles cleanly with no new ambiguity errors and no missing-type errors.